The generated game scene has cube objects that carry only a sprite and a Cube component. They have no state machine, and the scene's level data starts out empty. The built scene should match what the editor produces: cubes with their per-layer animation controllers and the shipped JSON level loaded. Otherwise cubes cannot animate and the scene has no level.

Right now each cube prefab is built from a plain object. It gets a SpriteRenderer with the first "Cube"+i sprite and a Cube component whose Type is set to i. Nothing else is attached. In the editor, a cube also holds child objects that run its state machine: one for the base layer and one for the effect layer. Each child has an Animator using the Element controller and a StateController whose LayerIndex picks the layer. So I create two children, "Anim" and "Effect", in a loop over layer 0 and 1, and I set LayerIndex through P.Set the same way Cube's Type is set. I add them before the Cube component, in case Cube looks up its controllers when it starts. Whether it does still needs a look.

The scene object also needs its levelData filled, as the inspector's loader does. I call its parameterless LoadLevel through reflection rather than copying the JSON parsing here. I pass EmptyTypes so the lookup cannot hit an overload with parameters. A check should confirm that each cube has both children, each with the right LayerIndex, and that levelData is not empty afterwards.